The settings profile class is cluttered with explicit casts that do nothing: typed nulls, upcasts to base or interface types, and lambdas wrapped in delegate casts. The same noise is in the neighbouring field class around its Alternatives list. This makes the code hard to read and review, and it hides the few places where a type actually matters. I want the profile class to read like normal hand-written C#, with every observable behaviour unchanged: the XML it saves and loads, validation results, the field merging order, copy-paste child components and component id lookups.

The profile class casts almost everywhere it converts a value. The ParentProfile getter returns `(IExtractionSettings) null` in one branch of a conditional. `ResetExtractionFieldsAll` assigns `(List<IExtractionField>) null`. `SaveToXml` casts each `XmlElement` to `XmlNode` before `AppendChild`. `LoadFromXml` casts its result to `IExtractionField` and casts `this` to `ISettingsObject`. `Validate` passes `(List<Guid>) null` and wraps the result in an `IEnumerable<ValidateResult>` cast. Every LINQ predicate is wrapped in `(Func<IExtractionField, bool>)`. None of this carries meaning. It is just noise, and I want it gone. The sibling class gets the same cleanup: Alternatives is already a `List<IAlternative>`, so casting it to `IEnumerable<IAlternative>` before calling LINQ adds nothing.

The cause is not a bug but readability. The fix is to delete the casts and leave the logic alone. I will not rewrite the merging loops or the conditional into another shape, even though some of them invite it. The goal is an edit that anyone can check as behaviour-neutral, and restructuring would defeat that. For the same reason I keep the explicit generic arguments on `Any<IExtractionField>` and `FirstOrDefault<IExtractionField>`. They are harmless, and removing them is a separate choice.

A few removals need care, because a cast can also choose an overload or fix a type. In the ParentProfile getter, once the cast on `null` is dropped, the conditional takes its type from `ExtractionSettings.GetExtractionSettings`. That only works if the method returns `IExtractionSettings` or something implicitly convertible to it, which is probably the case, but I need to confirm it. `extractionField.Validate(null)` is fine only if `Validate` has no overload that makes a bare null ambiguous, so I need to look at `IExtractionField`. The `LoadFromXml` line is the riskiest. The old code cast the result to `IExtractionField`, so I need to check that `ExtractionField.LoadFromXml` returns a type assignable to `IExtractionField` without help. If it returns `ISettingsObject`, the cast was doing real work and must stay. `AppendChild` already takes `XmlNode`, and `XmlElement` derives from it, so those removals are plain upcasts.

The iterator in `GetChildComponents` yields `storedParentProfile`, a `SettingsProfile`. Dropping the `IItemsCopyPaste` cast needs `SettingsProfile` to implement that interface. That is almost certainly true, given how the object is offered as a child component, but the compiler will confirm it. The lambdas passed to `Any`, `FirstOrDefault` and `ForEach` bind to the same delegate types without the casts, and they capture `index`, `field` and `id` exactly as before. So the merge still keeps the first-seen inherited field per name, case-insensitively, and a changed local field still replaces the inherited one and moves to the end.

Nothing outside these two classes should need to change. No signatures move, and every member keeps its declared type. If the build reports an ambiguity or a missing conversion at one of the spots above, the right response is to keep that one cast, not to change the callee.

Tests should pin down the unchanged behaviour, not the syntax. Saving a profile should still emit ParentProfileId, IsRetainExecutedLocators and a Fields element holding each field, and loading that XML back should restore the same fields. `Validate` should return the same results, including field results gathered with a null id list. ParentProfile should return null when the parent id is `Guid.Empty` and nothing is stored. Merging should keep the documented order, so inherited [A, B] with local B' still gives [A, B']. `HasComponentId` should match both the parent id and field locator ids. On the sibling class, Value, DisplayValue and the confidence check should behave the same on empty and non-empty lists.